A store can be saved without a company recipient email, but failure notices are meant to go to both the customer and the company. A store configured this way silently misses the company alert. Validation should reject such settings so both recipients are always present.

At the moment, Validate always checks StoreName and CustomerEmail but checks CompanyEmail only when it is non-empty. The comment gives the reason: the server's mail setup may run after the first store is added. As a result, settings with an empty CompanyEmail pass validation, and failure notices can reach only the customer. I want CompanyEmail to go through the same SafeIO.Email check as CustomerEmail. Keeping the optional path and warning at send time is the other option, but that only surfaces the gap after a failure has already happened.

The ordering problem still stands, so the server test helper Init has to set CompanyEmail in server.json, as --mail would. The client test that builds cloud-enabled settings also needs a CompanyEmail, or Validate will throw before the pending-upload retention check runs. The remaining callers and fixtures that build settings probably need the same review. One test should show that an empty CompanyEmail now fails validation.